The scan-result classes size their preallocated arrays with bare literals such as 256 + 0 and 50. These numbers repeat across the wrapper with nothing tying them to the driver's limits. Array sizes should come from one named source, so a changed limit only needs one edit.

Right now WDC_PCI_SCAN_RESULT builds deviceId and deviceSlot with a length of (256 + 0), and WDC_PCI_SCAN_CAPS_RESULT builds pciCaps with 50. The same numbers are hardcoded in WD_PCI_SCAN_CARDS and WD_PCI_SCAN_CAPS. WD_CARD uses 5 * 4, WD_DMA uses an arithmetic expression, and the kernel plugin marshalling uses a SizeConst of 128. If a managed array length drifts from the native struct layout, marshalling breaks, so every copy has to agree.

I'm routing all of these through the shared constants in windrvr_consts: WD_PCI_CARDS, WD_PCI_MAX_CAPS, WD_CARD_ITEMS, WD_DMA_PAGES and WD_KERNEL_PLUGIN_MAX_LENGTH. I'm not adding per-class fields. The constants must be const rather than static readonly, because MarshalAs SizeConst needs a compile-time value. Their values have to stay 256, 50, 20, 256 and 128 so the layouts don't change. I'm also dropping the redundant parentheses around 0.

A test should check that each constructor still allocates arrays of the old lengths.